The medical-records Excel export base class (MRP000E010) and several report classes next to it no longer build against the shared TELREMEX library. They still import constants and system-master helpers through an XCM namespace. Their trace calls also use debug log-level names that differ from file to file: DEBUG_LEVEL here, and DEBUG, TraceALL and a Japanese-named member elsewhere. These classes need to compile and log against TELREMEX's actual namespaces and its single debug level, so the export and report screens build and trace consistently. Log text and export behaviour should stay exactly as they are.

MRP000E010 is the shared base for template-driven Excel exports. It already imports TELREMEX, but it pulls in clsConst and clsSysMst through XCM.clsConst and XCM.clsSysMst. Those imports let it call logEx, logLevel and CST_LOG_CLASS without qualification. Every overridable step writes a "START" trace through logEx at logLevel.DEBUG_LEVEL. That covers exeExcel, chkSheetName, getData, setWork, setParamSheet, setSheet, setSheetFormat, SetFormat, cnvDt2Ary and getHeaderAry. The trace carries the assembly name, type name, method name, the "診療情報管理" category, CST_LOG_CLASS and a Japanese message.

The neighbouring classes show the cause. MRP050E030 already calls TELREMEX.clsSysMst.logEx with a full qualifier. So the helper types live under TELREMEX, and the XCM paths probably no longer resolve. The debug level is also named differently in almost every file: DEBUG_LEVEL here, DEBUG in MRP050E030, TraceALL in MRP130R000 and MRP130R020, and ログレベル_詳細 in MRP050R110. The enum the library exposes has one member for this purpose, DBG. Every other spelling is a compile error against it.

I plan to point the two imports at TELREMEX.clsConst and TELREMEX.clsSysMst and change each logEx call to logLevel.DBG. Everything else stays as it is: method names, category strings, messages and control flow. The code offers two shortcuts, and I reject both. A namespace alias such as Imports XCM = TELREMEX would keep the old spelling alive. Adding DEBUG_LEVEL, TraceALL and the other names as extra enum members would keep five names for one level. Either would hide the drift instead of removing it. The enum also belongs to the shared library, so callers should follow it rather than reshape it. Using the real namespace and the single member keeps every class reading the same way.

One edge case needs care. TraceALL and ログレベル_詳細 might once have meant a more verbose tier than plain debug. If the library filters by level, folding them into DBG could change which lines appear at a given threshold. For this base class, every call being touched is an entry trace that already used the debug level, so DBG keeps its meaning. For the report classes I still need to check how logEx compares levels against the configured threshold, to confirm nothing that used to print now drops out, or the other way round.

Other code has to move with this. The sibling report and export classes get the same import and level fix. MRP050E030 also needs TELREMEX.datEnv in place of XCM.datEnv, and the MRP130 classes need TELREMEX.clsDB. I should search the whole project for any remaining XCM. import and any logLevel member other than DBG. Subclasses of MRP000E010 that call logEx unqualified depend on the same imports and may carry the same stale names. CST_LOG_CLASS presumably comes from clsConst, so once the namespace changes I need to check it still resolves in this file.

For verification, the key check is that the solution builds cleanly with no unresolved XCM references or logLevel members. At runtime, an export through MRP000E010 run with debug logging enabled should still write each step's START line. That line should keep the same method name, category and message text as before, and the produced workbook should be unchanged. With the threshold above debug, those lines should be suppressed as they were before. I would repeat the same check for one MRP130 report to confirm the level remap did not change its output.